In the yes/no/all message box, the buttons sit too high or end up outside the visible area of the dialog, so users cannot see or click them properly. All four buttons should sit inside the dialog's client area, along its bottom.

The constructor of CplYesNoAllMsgBox places the label and then calls addButton four times (yes, no, yes-all, no-all). Only after that does it set ClientSize to 340 by 120. The comment I am about to write says the buttons are anchored to the bottom. If so, a bottom-anchored control keeps its distance to the bottom edge when the form is resized. The form starts at its default size, which is probably larger than 340 by 120. When it then shrinks, the buttons move up by the difference in height and can leave the box.

The fix that costs least is to set ClientSize first, before any control is added. Then the buttons are placed against the final size and nothing moves afterwards. I could instead drop the anchors or work the offset into addButton, but I would need to check addButton to be sure that is correct, and it is a larger change than moving the one assignment. The later settings (FixedDialog, the hidden maximize and minimize boxes, CenterScreen) do not change the client size, so they can stay where they are. A test should open the box and check that the ClientRectangle contains the bounds of btn_yes_all before clicking it.